The new engine test project, CashRegister.Engine.Tests, cannot see the internals of the application assembly or ValvaFen, because both grant access only to a test assembly name that no longer exists. Tests that drive the main loop directly need that access. Shutdown at the entry point should also stop threads only once.

The entry point initializes the application in LockedState and starts a "console input" thread that runs ReadEvents. It then runs application.MainLoop() and calls ThreadManager.Instance.StopAllThreads(100) before returning the return code. Internals are exposed only to "CashRegister.Tests", so the renamed test assembly cannot reach ApplicationImpl, TrainingModeOnApplicationStart and the other internal types it uses. I will point the InternalsVisibleTo attribute here at "CashRegister.Engine.Tests", and do the same in the ValvaFen assembly, which also keeps its "Examples" grant.

The new test helper ends the loop by queuing StopAllThreads(100) through InvokeAsynch and then calling MainLoop. That suggests MainLoop probably returns only after the threads have been stopped. If so, the second StopAllThreads after MainLoop does nothing useful, and I will drop it rather than keep two shutdown paths. I still need to check that every way MainLoop can return stops the console input thread. Otherwise the process could hang. Tests should pin down that the loop sends events to the top state, handles call, return and exit transitions, and returns once the stop is invoked.